When a unit's database type is Oracle but its Oracle version setting is empty or not a recognised compatibility level, the context never configures the Oracle provider, so the context cannot be used. It should still connect using the fallback compatibility level. Model building also fails with a null reference when no database type was recorded; in that case it should just skip the SQL Server-only convention.

Today `versaooracle` starts at the fallback `(OracleSQLCompatibility)1`, but `UseOracle` is called only inside the `if` that requires `Enum.TryParse` to succeed. An empty or unknown `Versaooracle` therefore leaves the builder with no provider at all, and the fallback value is never used. I parse into a separate `versaoLida` and copy it over only on success, then call `UseOracle` unconditionally. I avoid parsing straight into `versaooracle` because `TryParse` sets its out argument to default on failure, which would wipe out the fallback. The comment should now say that the parsed level is used only when it names a member, since Oracle itself is always configured.

The assignments to `_connectionString`, `_tipoBanco` and `_versaoOracle` read `unidade` outside the enclosing block. That block is probably a guard that a unit was found, so I move them inside it. When they are not set, `_tipoBanco` can stay null, and `ConfigureConventions` calls `_tipoBanco.Equals("SQLSERVER")`, which throws. Switching to `"SQLSERVER".Equals(_tipoBanco)` keeps the case-sensitive comparison but treats null as "not SQL Server". Tests should cover three things: an Oracle unit with an empty or invalid version string gets an Oracle provider at the fallback level; a valid name, in any casing, is honoured; and building the model with no database type neither throws nor adds `BlankTriggerAddingConvention`.